The test suites each build fake sound clips through the same reflection call on AudioClip's non-public constructor, and several suites carry their own copy of a helper that reads "Log: TMP:" lines. Fold these duplicates into the shared test helper so each exists once.

Right now PuzzleTests has a private Clip helper that calls Activator.CreateInstance on AudioClip with non-public instance binding flags, passing a name and a fixed 0.05 s length. LocationPlayTests and HiddenObjectTests repeat the same call inline, and HiddenObjectTests uses a 2 s length for its mis-click sound. Unity has no public constructor, so the reflection has to live somewhere. The right place is the static Game helper, and it needs a length parameter that defaults to 0.05 so both uses fit. CharacterTests and ScriptEngineTests each define the same Said() filter, so that moves to Game too.

I'm keeping PuzzleTests' Clip as a one-line wrapper around Game.Clip instead of editing every call site, because its comment explains the "Playing sound <name>" logging. After the move, the files no longer need System.Reflection, so that using goes. Game needs System.Linq for Said. Behaviour should stay identical. The existing tests that check played-sound names and Said sequences are enough to confirm the shared versions match the old copies.